The session import view decides whether a session is already imported, and which measurement ids still need fetching, by counting only records of type Sensor1. The measurement type set has changed: the records that represent a finished, importable measurement are now the Completed type. As long as the view keeps checking for Sensor1, sessions are shown as not imported and measurements are fetched again. The import status and the de-duplication should follow the current type.

Today CountImportedMeasurementOf walks SessionController.Session.Measurements, skips every record whose Type is not MeasurementType.Sensor1, and counts the ones whose session id matches. The session-is-imported check then compares that count to the total with >=, so a session with no ids still counts as imported. Separately, when I build the list of ids to fetch, an id is skipped only if a Sensor1 record with the same Id already exists. Both places hinge on that one type value. The other changes in this rename (Autotrg now Auto and the Automode branch gone, Readyfoto into Idle, the X2 probe type now Continuous) suggest the enum was reworked and the importable record is now Completed. So I swap Sensor1 for Completed in both filters and in their comments.

I keep the rest as it is: the >= comparison and its zero-id case, and the rule that other record types with the same session id are not counted. A test should pin down two cases. A session with three ids and three imported Completed records reports imported, while records of any other type with that session id do not push the count up. In the id selection, only an existing Completed record with the same id keeps that id out of the fetch list. I should probably also check the rest of the project for leftover uses of Sensor1.